The preferential and actual amount calculations in the marketing management view model pass through throwaway temporaries: d2 is only copied into preferentialAmount, and d5 only into actualAmount. This makes the totals harder to follow. I want the code tidied without changing any computed amount.

The current code builds preferentialAmount by summing YGivingMoney and YDiscountMoney into d1. It then adds YSystemDiscount into d2 and, a few blank lines later, copies d2 into preferentialAmount. The sales side works the same way. d3 and d4 add up YDishConsume, YServiceCharge and YBoxFee from salesSource, d5 adds YGroupDishBuCha, and actualAmount is just d5. Those two last temporaries carry nothing, and they split each result away from where its final term is added.

I plan to assign the final sums straight to preferentialAmount and actualAmount and drop d2 and d5. I'm keeping d1, d3 and d4, because they still feed those final sums. Every value stays decimal?, so a null in any component still makes the total null, as the comment above says, and the order of additions doesn't change. salesSource still falls back to yUBusiness when businessdate is null. A test should confirm that the example in the comment (sales 500, balance 20, discounts 30) still gives shouldAmount 520 and amountReceivable 490. It should also check that a null YSystemDiscount or YGroupDishBuCha still produces a null total.